The BigShiee boss fight spawns side rooms around the boss room in a fixed rotating order: north, then west, then south, then east, a counter-clockwise turn with map north up. Direction helpers can reverse a direction but cannot give its quarter-turn neighbour. Boss and flow code needs that quarter turn, in either sense, so the next side room gets the right side.

Today the extension class has ToOffset, which maps a direction below EDirection.MAX to its grid offset and anything else to zero. It also has Reverse, which swaps UP with DOWN and the horizontal pair the same way. Nothing gives the neighbouring side. The BigShiee spawner expects UP, LEFT, DOWN, then RIGHT, so it needs a counter-clockwise step. I am adding the clockwise step as well so the pair is symmetric and no caller has to chain three turns. I write both as explicit switch expressions, like Reverse. Indexing _offsets or doing arithmetic on the enum would tie the result to the order of its members, and I don't want to rely on that order. Both docs state the convention "map north up" so there is no doubt about which way each one turns.

For the edge cases, None, MAX and any other value come back unchanged, which matches Reverse's pass-through style. A test should pin the full cycle: four turns of either kind return the start, the two rotations invert each other, and the spawn order in the boss test comes out UP, LEFT, DOWN, RIGHT.